The employee registration screen has three problems. When the configured company is not found, the screen warns and falls back to company 1, but the rest of the setup still works with the missing company's code. Pressing "New" clears only some fields, so salary, additional pay, the dates, CPF and notes from the record on screen get saved into the new employee. Editing an employee never saves a change to additional pay, although creating one does. The fallback should really use company 1, "New" should start from a blank form, and edits to additional pay should be saved.

Start with the company lookup. ConsultarEmpresaPorCódigo(CódigoDaEmpresa) returns Nothing, a message says default company 1 will be used, and EMpresas is reloaded with code 1. CódigoDaEmpresa itself still holds the requested code. The later setup probably reads that variable, AbreBancoDados among it, so the object describes company 1 while the code names a company that doesn't exist. My fix is to set CódigoDaEmpresa to "1" once the second lookup succeeds. I could switch the later code to read the code off EMpresas, but I haven't checked every place the variable is used, and keeping one source of truth is simpler. I still need to confirm that the variable's type accepts "1" and that AbreBancoDados reads it after this point.

The order of that assignment matters. It has to come after the inner Nothing check, because the "not found" message before End is meant to show the code that was asked for, not 1. When company 1 is also missing the program ends, so the reset never runs in that path. I'll update the comment so it says the fallback code is what then gets opened.

Next, FuncaoNovo. It sets Tela to "Novo" and blanks name, address, neighbourhood, commission, state and similar fields. It leaves txtSalário, txtAdicional, txtDataAmissão, txtDataDemissão, txtÚltimaFérias, txtPróximaFérias, txtDataNascto, txtCPF and txtObs alone, and the summary comment even says those values go into the INSERT. If a user opens an employee and presses New, the new record gets that employee's salary, CPF and dates. That is a data-leak bug, not a feature, so I'll blank those nine boxes as well. FuncaoLimparTela already clears everything, and I'll rewrite the summary to say New now behaves the same way. I could call FuncaoLimparTela from FuncaoNovo instead, but it may also reset Tela or the button states that FuncaoNovo sets next. Adding the missing assignments leaves the focus and the Salvar/Excluir handling exactly as it is.

Then the UPDATE. A comment says outright that the UPDATE sets no adicionais column and only the INSERT writes it, so edits to additional pay are silently dropped. I'll add adicionais in both branches and mirror how salario is handled. For SQL Server, strip the thousands dots and turn the comma into a dot. For Access, store the text as typed. I'll extend the SQL comment to cover additional pay, and delete the old note because it would no longer be true. The column name adicionais should match whatever the INSERT uses, and I should check that.

On edge cases: an empty txtAdicional produces adicionais='', which is exactly what an empty salary already produces, so I'm not making it worse. How each database handles that empty string depends on the column type and is worth a look, but it's the existing behaviour for salario. A value with several thousands dots, like "1.234.567,89", comes out as "1234567.89" because Replace removes every dot. A value typed with a dot as the decimal mark would lose it, just as salary does today.

Tests should cover these cases. Load an employee, press New, and check that every field is empty and the saved record has no leftover salary, CPF, dates or notes. Edit additional pay on an existing employee and confirm it is stored, both as "1.234,50" becoming 1234.50 on SQL Server and as the typed text on Access. Configure a missing company code and verify that the warning shows that code and that company 1's database is the one opened. With company 1 also missing, the final message should still show the requested code before the program exits.